In BJGiftController, getGift builds the four-hour gift request URL in a one-use local variable, richUrl, and then passes it straight to BGHttpRequest.newRequest. The name suggests a different feature and misleads readers. The code should build the URL inline with no extra variable, and the request should behave exactly as it does now.

Right now getGift joins Configs.HttpServerUrl, the purpose.php path with ac=fourhour and gametype=10, and the sessionKey from UserData into a local called richUrl. That local is used once, as the URL argument to BGHttpRequest.newRequest, with request type TEXT and the trailing arguments 1 and 20. The name richUrl probably comes from other request code and misleads anyone reading the gift flow. I will build the string directly in the newRequest call and drop the local. The URL text, the arguments and the order stay exactly the same.

I could rename the variable instead, but a single-use temporary adds nothing. The Debug.LogError line logs the URL without the session key, and I leave it as is. A test, or a manual check of the request log, should confirm the outgoing URL is byte-for-byte the same and the callback id is still 1.